The method that raises SelectionChanged keeps the view's command service in a local variable named with a bare underscore. It reads like a discard and hides what the block/unblock calls act on. It should get a descriptive name, with behavior unchanged.

Right now the method asks RFView, when it is not null, for an IRFCommandService through GetService. It stores the result in a local called `_`, calls Block on it if present, raises SelectionChanged, and then calls Unblock. In a `var` declaration `_` is an ordinary local, not a discard, so the code works. But a reader expects an underscore to mean "ignored", and here the variable is used four times. That clash is the whole problem. Renaming it to commandService makes the Block/Unblock pairing readable at a glance.

This is purely a rename. The null checks, the order of Block, the handler invocation and Unblock all keep their current form, including what the existing comment says about a throwing handler. I'm not folding in any structural change, so the edit stays easy to review. Nothing outside this method references the local. An existing test that checks Block runs before SelectionChanged handlers and Unblock runs after them should pass without modification, with and without a command service available from RFView.